The existence checks for the normal save and its backup copy build their file paths by hand, separately from the path helpers that the rest of the save code and the error messages use. If the two ever differ, the check looks at one file while the code reads, writes, or reports another. Each save location should be defined in one place, so that the checks, the error events and the file operations always agree.

Right now SaveNormalExists and SaveNormalCopyExists call File.Exists on a string built from Application.persistentDataPath, Path.DirectorySeparatorChar and a literal file name. The analytics error in the same methods, though, reports SaveNormalPath() and SaveNormalCopyPath(), and those helpers use Path.Combine. Today both forms give the same location. Still, the file names "gameData.dat" and "gameDataCopy.dat" are each written out twice. Renaming or moving a save in one place would make the check and the reported path quietly disagree. The simplest fix is to have both existence checks call the existing helpers rather than add a new constant, since the helpers already exist and other code probably relies on them. While I'm in those helpers, I'll have SaveOnQuitPath, SaveNormalPath and SaveNormalCopyPath return Path.Combine directly instead of going through a temporary variable. Their behaviour does not change.

Nothing about the resolved paths changes, so the main risk is other places that still build these paths by hand. DeleteAllSaves and the load and save routines still need a look to make sure they go through the helpers as well. A test should confirm that each existence check returns true exactly when the file at the matching helper path is present. It should also confirm that a missing file sends an error event naming that same path.